The gateway and converter code in the ModBus API is harder to read than it needs to be. Locals carry cryptic names such as `w`, `p`, `g1`, `g2`, `ret` and `transportIOAnLink`. There are casts that add nothing, and one `string.Format` call has no arguments to format. I want this code tidied so the polling loops and the serial transport thread read clearly to anyone maintaining them. Runtime behaviour must not change: the same events, the same timings, the same register reads and writes.

This is a readability pass over the gateway listener loop, the serial transport thread and the converter dispatcher. Right now the listener's wait counter is called `w` and gets 9 after a new handler thread starts or 4 otherwise. It then counts down in 100 ms sleeps while `gatewayMainLoopsInProcess` holds. The transport thread names its `ModBusRTUSerialPortIO` instance `transportIOAnLink`, which is an unclear name. It stores the results of `ReadInputRegisters` and `ReadHoldingRegisters` in `g1` and `g2`, takes the out array from `WriteNewRegsData` into `ret`, and spreads the pause between requests over 20 steps with a counter `p`. None of these names says what the value is.

I'll rename them for their role: `waitTicks`, `serialPortIO`, `inputRegsRead`, `holdingRegsRead`, `regsForWrite` and `pauseSteps`. Each is a local confined to one method, so renaming cannot leak outward. I'll still rename every use in a method together, so nothing is left pointing at an old name. That includes the `Connect`, `GoodRW`, `LastIOErrorString`, `WriteRegisters` and `Disconnect` calls and the null check in `finally`. The control flow and the numbers stay as they are: the 9 and 4 wait values, the `>= 0` loop bound, the 20-step pause with its post-decrement test, and the `PauseBetweenRequestsMS / 20` sleep.

Next are the redundant forms. In the MBAP header parsing, the `(int)` casts on `ioBuffer[4]` and `ioBuffer[5]` do nothing. The bytes are promoted to int before the shift and the subtraction anyway, so dropping them leaves `messageLength` identical. I'm keeping the arithmetic grouping exactly as written, with the `- 1` applied to the low byte inside the OR. This pass is not about changing parsing. That grouping deserves a separate look against the intended "length minus unit id" meaning, but not mixed into a rename. The `string.Format("Poll return ERROR")` call has no placeholders, so a plain literal produces the same debug message.

The `(object)` casts on `Thread.CurrentThread.ManagedThreadId` in the dispatcher's `OnConvertersStateChanged` calls are probably redundant as well. Elsewhere the method also receives the string `threadId`, which suggests its first parameter is `object`, and an int would then box implicitly. Before I remove them I need to confirm there is no overload of `OnConvertersStateChanged` taking an `int` or another type. Such an overload would win resolution once the cast is gone and silently change which handler runs. If there is only the one signature, the call sites compile to the same thing.

I am deliberately not restructuring anything beyond this. The code suggests other candidates, such as merging the nested `if` blocks, pulling the pause loop into a helper, or replacing the sleep-polling with a wait handle. Each of those changes timing or exception paths, and the goal is strictly zero behaviour change. The `N` loop index and the exception variables named `E` stay as they are too. They're conventional enough and touching them only widens the change.

For verification, the project must build with no new warnings. Beyond that, a small test on the header parse is worth having. For a few byte pairs in `ioBuffer[4]` and `ioBuffer[5]`, including a low byte of 0, it should pin down that `messageLength` comes out exactly as before, so the cast removal is proven neutral. For the transport thread, running against a serial loopback or a mock `ModBusRTUSerialPortIO` should show the same `ConvertersState` event sequence and the same writes triggered when `WriteNewRegsData` returns a non-null array.